In IsExistPrintStyleName, the local result variable is called `flag`. That name does not say what it means: whether a print style with the given name already exists. It should be renamed so the method reads clearly, with no change in behaviour.

The method IsExistPrintStyleName builds parameters and runs a scalar count query through db.ExecuteScalar<int>. When the count is greater than zero, it sets a local boolean to true, with a comment marking that the name already exists. It then returns that boolean. If an exception occurs, it wraps it in a new Exception about failing to validate the print style name. The only weakness is the name `flag`, which forces the reader to look for the inline comment to learn what true means.

I'll rename it to `exists` at the declaration, at the assignment inside the count check, and at the return. The variable is local, so nothing outside the method is affected. Callers still get the same bool for the same inputs, and the exception path stays as it is. I considered returning the comparison directly instead of keeping a mutable local. I decided against it to keep the change a pure rename. No new test is strictly needed. If there is an existing test, it should still pass for both an existing and a non-existing style name.